In the attachment tests for the planner window, several tests repeat the same four-step setup: create a task, attach a stored file to it, open that task in the files panel, and select the first file in the list. Today the copy/paste test and the send-by-mail test each repeat this block. The duplication makes the tests longer and harder to keep consistent when the setup changes. I want this shared setup written once and reused, with each test's behaviour and assertions left exactly as they are.

Each test in this class currently builds its fixture by hand. It calls ZadaniaTests.Dodaj(okno, 1, 1, name) to get a task id, attaches a file with DodajPlik(okno, id, fileName, content), opens the task with Otworz(okno, id), and marks Lista(okno).Items[0] as selected. The copy/paste test and the mail test differ only in the task name, the file name and the file content. The mail test assigns the id to a local variable but, in what follows, it seems only to read the outbox directory. That needs a check before I drop the local.

I'll add a private static helper beside Otworz and Tresc. It takes the window, task name, file name and content, runs the four steps in the same order, and returns the task id so that callers who need it still get it. Both tests can then replace their block with a single call and ignore the return value. Keeping the order exactly the same matters, because selecting Items[0] only makes sense after Otworz has filled the list. A broader helper that also opens the window would mix up the window's lifetime, which is handled by the using block, so I'm keeping the helper narrow.

Other tests in the class, or in other files, probably repeat the same pattern and could use the helper too. Those are worth a look. Nothing in production code changes. The tests themselves prove the refactor: the copy/paste test must still expect the tags "" and "N", and the mail test must still count the files in KARPLANER_OUTBOX before and after. If both keep passing, the setup is equivalent.